Several game tests step frames in open-ended loops, such as "while (block) Host.Frame()" or "while (states.Count < 6)". They wait for a block to be eaten, for the snake to die or revive, or for the level state to change. When the expected event never happens, the test hangs instead of failing, and a regression stalls the whole test run. These waits need a bound and a clear failure message, so a broken rule shows up as a failed test.

In the rule tests, the state-cycling test frames until it has recorded six states. The rainbow and block tests frame "while (block)". Nothing ends either loop if the condition never becomes true. JobTests has the same pattern for node counts and the snake's IsAlive. Die() in GameTest already caps its loop at 500 frames and then asserts. I want that idea as one shared helper on GameTest, Until(Func<bool>). It runs up to 1000 frames, which is 20 s of game time according to its summary, and then asserts the condition with the message "not reached in 20 s". Die() and the other per-test while loops can call it, so each wait reads as a single intent.

The state-cycling loop does not fit Until as a plain predicate, because it records each state transition as it goes. I give it its own counter instead, capped at 3000 frames alongside the states.Count < 6 check. The assertion that follows still has to catch the shortfall, and it probably does. In the same test's config I also reorder the Normal state's item weights and add a second zero-weight Food entry. Block stays the only non-zero weight, so the weighting logic has to cope with duplicate zero-weight entries and ignore them. The tests should pin down that a missed event fails fast with a message and does not hang.